The device-manager code still screens devices against the old SDK device-type names, `DEV_TYPE_NVR_1`, `DEV_TYPE_DVR_1`, `DEV_TYPE_IPC_1` and `DEV_TYPE_IPC_2`. Elsewhere the project now uses the ALVOVIA-named entries of `SDKDefinedDevType`. This check should use the same names, so that the NVR/IPC gate matches the device types the rest of the app assigns. Otherwise supported devices may return early and never reach the cloud query.

The method reads `BBSdvrFlags._nSDKDefinedDevType` and builds two flags. `bIsNVR` is true for four legacy enum members plus `DEV_TYPE_WALLMONT`. `bIsIPC` is true for the same four members without the wall-mount type. If neither flag is set, the method returns before any cloud query. Other code already stamps devices with the ALVOVIA names. Manual add, for example, sets `ALVOVIA_DEV_IPC` or `ALVOVIA_DEV_NVR`, and the NVR setup views compare against `ALVOVIA_DEV_NVR` and `ALVOVIA_DEV_JALVIREX_NVR`. This gate has to speak the same vocabulary. I map the four entries to `ALVOVIA_DEV_NVR`, `ALVOVIA_DEV_JALVIREX_NVR`, `ALVOVIA_DEV_IPC` and `ALVOVIA_DEV_JALVIREX_IPC`. `DEV_TYPE_WALLMONT` stays untouched because it is still a valid member here.

I keep the pairing of old and new members in the same order. I don't know for certain that the numeric values line up one to one, so that needs a check against the enum definition. The odd overlap, where `bIsIPC` is effectively a subset of `bIsNVR`, stays as it is. Tidying it is a separate concern, and the early return only depends on their union. A test should confirm three things: each of the four ALVOVIA types and the wall-mount type get past the early return, the wall-mount type yields `bIsIPC` false, and an unrelated type such as `IVY` still returns before any cloud query.